When an LGM that still has hits left is hit a second time while it is still sliding backwards, it never goes back to moving forward at its old speed and height. Every hit on a sliding LGM should still end with it coming on again at its pre-hit speed.

Right now TakeHit always saves moveSpeed and transform.position.y into originalMoveSpeed and originalYPos, then sets moveSpeed to -backSlideSpeed and adds an upward jump force. If a second hit comes while the LGM is still sliding, moveSpeed is already negative, and the upward force may have moved it off its resting height. So the saved values get overwritten with the slide speed and that mid-slide height, and the recovery then restores those, probably leaving it stuck sliding or at the wrong y.

The fix is to save the originals only when moveSpeed is greater than zero, which means the LGM is walking forward. A hit during the slide then keeps the first hit's values. I'm checking the sign of moveSpeed rather than adding a separate sliding flag, since negative speed already means sliding. Other code that resets moveSpeed, such as gravity handling or subclasses overriding TakeHit, still needs a look. The existing test should call TakeHit again right after the first hit and still expect a speed of 2 and a y of -2.5 after 0.8 seconds.